Several selection-driven editing commands never get past their opening checks. Selecting a single attached contact, or a text label on a wire, connector, sub-circuit or sheet, and running the matching edit does nothing. The commands still test figure and entity categories against an older set of type codes that the figures apparently no longer carry. I want those commands to recognise the current categories again, so that the right element is found and its "Name" or "Length" attribute (or its follow-text key) is edited. The spreadsheet command also has to build against the spreadsheet form's current constructor.

The commands in this file start from the current selection. One takes exactly one figure and requires its Category to equal DocModelType.MCElement before it looks up a WhpaContact by UniqueName. The text-edit paths require the selected figure's Category to be DocModelType.SchmText. They then find the parent figure with CircuitFindHelper.FindParentFigure and branch on the parent's category: DocModelType.SchmSubCircuitElement, SchmConnectorDefinitionElement or SchmSheetDefinitionElement. That choice decides whether conn is replaced by its first match (the service-loop case) or by its parent. Later, conn.Type is compared with DocModelType.SchmHardLineElement to choose "Length" over "Name" as the page.

The likely cause is that figure and entity categories are now written from EntityType and FigureCategory, not from DocModelType. If so, every one of these equality tests is false. The commands return false quietly, or the redirect branches never run and the wrong entity gets edited. I need to check how categories are set on figures, to confirm which enum each one really holds. I want the mapping right, not just code that compiles.

The mapping I plan to use is as follows. The contact attachment becomes EntityType.WireHarnessPartAttachement. Text figures become FigureCategory.Text. The sub-circuit parent becomes EntityType.WSubCircuit, the connector-definition parent becomes EntityType.SchmConnector, and the sheet-definition parent becomes EntityType.SheetDeviceSymble. The hard line becomes EntityType.Wire. Text is a figure-level notion rather than an entity, which is why it belongs in FigureCategory. Everything else is an entity kind. conn.Type holds an entity type, so comparing it with EntityType.Wire is the consistent choice. I am replacing each comparison where it stands. The other option would be a translation table from old codes to new ones, but that would keep the stale enum alive and hide future drift. The odd spellings WireHarnessPartAttachement and SheetDeviceSymble have to be used as the enum declares them.

There are several places to cover. The SchmText check appears in the general text path, in both the "OptionExpression" and "SegmentLength"/"TapeMatMet" branches, and in the fallback branch. The hard-line page choice also appears twice. If I miss one copy, that path stays broken while the others work, so I will search the whole file for every remaining DocModelType use. The order of the else-if chain stays the same, and so does the rule that a service loop follows conn.MatchIds.Keys.First(). Any other callers comparing against these DocModelType values probably need the same treatment, and I should look for them.

Separately, FrmSpreadSheet's constructor now takes a second argument. The manufacturing sub-list command opens it with no extra context, so it passes null. I should check that the form handles null there, most likely as "no preselection", and does not dereference it.

A test should select one text figure whose parent is a wire and confirm that the edit reaches the wire's entity with the "Length" page. A second case should confirm that a registered follow-text key still overrides that page. Further cases should select text under a connector and under a sheet symbol and check that conn resolves to the parent. Text under a sub-circuit with an existing match should resolve to the matched entity. Selecting one contact attachment should pass the category check and find its WhpaContact. Selecting two figures, or a non-text figure, should still return false. Finally, the spreadsheet command should open without an exception.